The game-over handler keeps a local variable whose only job is to hold the fixed analytics event name "gameOver" for the one `Analytics.CustomEvent` call that follows. This is part of a wider cleanup of redundant code. It should read more directly, and the event name, its payload and the rest of the behaviour must stay exactly the same.

At present the game-over routine stops all sounds. It then assigns "gameOver" to a local `eventName` and builds a dictionary with the active scene name under "game" and `state` under "state". Finally it passes both to `Analytics.CustomEvent`. The local is never reused and never varies, so it adds a line and a name without adding meaning. I want the literal passed straight into the call. I am not pulling it into a shared constant, because nothing else in this method refers to the event name and a constant would spread one string across more places than it needs.

The string must stay exactly "gameOver". Analytics dashboards probably group events by that name, and any change in spelling or case would split the data. The payload keys and the code that follows, from `targetCapIndex` onward, stay as they are. A test only needs to confirm that one event named "gameOver" is sent with the "game" and "state" keys.